The boss layouts show and hide objects during clips in three different ways, and two of them depend on hand-kept numbers. The Transporter and the second Blasphemer phase send ObjOn/ObjOff events with indices that must match an array built separately. Reordering or adding an object silently shows the wrong one. The Transporter's muzzles are its own children, yet they still go through that index machinery. I want each boss's clip-driven objects to be tied to the right object by construction, with no parallel lists that can drift apart.

Today there are three patterns. The Transporter's arrival clips add "ObjOn"/"ObjOff" events with indices 0 to 4, and the jam clips use index 5. A separate `muzzles` array is built in the same order and handed to an `ObjOnOffTest` on the transporter. The first Blasphemer phase has a local `Show` function. It uses `shown.Count` as the index and appends the object in the same step, so its indices cannot drift. The second phase has a `boxes` array plus a table of `(clip, at, int[] boxes)` tuples whose integers point back into that array by position. Someone has to keep the two in sync by eye.

The fragile cases are the Transporter and phase 2, because the index and the object are written in different places. Phase 1's approach is already correct: the index is whatever position the object is about to take in the list. So the fix for anything that really needs `ObjOnOffTest` is to use that pattern everywhere. I'll lift the local function into a private static `Show` that takes the controller and the list, and use it in both Blasphemer phases. Phase 2 then calls `Show` once per box and clip, and gives `ObjOnOffTest` the array built from `shown`. The index order changes, since `grabBlackHall` now comes first and `chopObject` no longer sits at 0, but that doesn't matter. Every event's index is taken from the same list that becomes `targetObj`. `chopObject` ends up in the list twice, once for each Chop clip. That is harmless: two targets refer to the same object, each with its own on/off pair. The on/off times stay as before: 0.1 and 0.5 for Burst, 0.3 for the Gather clips, 0.4 and 0.6 for the two Chops, and 0.95 off throughout.

The Transporter is different. Its muzzles are created with `Point` under `transporter.transform`, so they belong to the animator's own hierarchy. For those I don't need a helper component at all. An active curve on the clip, through `AddActive`, can switch the child directly by its path name ("ArrivalMuzzle" + muzzle, "JamMuzzle"). I'd rather do that than route the muzzles through `Show`, because it leaves nothing to keep in sync. The `ObjOnOffTest` on the transporter can then go, and the helper's summary should say plainly that `Show` is for objects outside the animator's own parts. I still need to confirm that `AddActive` takes a path relative to the animator root and that a direct child's name is a valid path. The names must match exactly what `Point` creates.

The timing has to stay identical. Each arrival muzzle comes out at 0.2 + 0.1 × muzzle and goes in at 0.95, and the jam muzzle is out from 0.2 to 0.8. The muzzles still start inactive via `SetActive(false)`. One subtlety is worth checking: an animator with active curves may write default values for those paths in clips that don't animate them. Since the default is inactive, that should match the intended hidden state.

Beyond that, the phase 1 loop and the laser and great-wreckage calls only need the new arguments. The comments should stop talking about indices, because the reader no longer has to care about them.

A test should pin down two things. First, for each Blasphemer phase, every ObjOn/ObjOff event's int parameter must index the intended object in `ObjOnOffTest`'s `targetObj`, and each on must pair with an off for the same index in the same clip. Second, the transporter must carry no `ObjOnOffTest`. Its arrival and jam clips must instead have active curves for each muzzle path, switching at the listed times.